UI code that needs the player's gold, gems and coupons, or a currency's icon, display name, or the goods that stands for it, has no short way to get them. It has to look up the currency row and deal with a missing entry each time. The currency helper should give these directly. When the table has no row for a type, it should return a harmless empty value instead of failing.

The static currency helper currently finds a row in the loaded config with config.Items.Find on the ID, and it can return the amount held for an EMoneyList value. Windows now being brought into the build will probably want balances and currency display data. These are the role, equipment and recharge screens, and the no-goods tip UIManager is gaining. Without help, each caller would repeat the lookup and the null check. I'll add three read-only properties, Gold, Gem and Coupons, that wrap GetCurrency with EML_GOLD, EML_GEM and EML_COUPONS. I'll also add three lookups by type: the icon (IconName), the name (resolved through DataManager.GetString on _Name), and GoodsIndex.

A missing type is the main edge case. When GetCurrency(type) returns null, the icon and name come back as string.Empty and the goods index comes back as 0, so UI code can bind the result without guarding. Callers of the goods index should treat 0 as "no goods". A test should check each lookup for a known type and for an unknown type. It should also check that the properties match GetCurrency for the three enum values.